In the generated Lua binding for the voice engine class, several overloaded entry points store the Lua stack size in a local named `num` and then branch on it to pick an overload. That name says nothing about what it holds, and the comments around each branch talk about argument counts and shapes. Reviewers have to translate `num == 5` into "five arguments, self included" every time. I want the local to read as the argument count it is, so the dispatch logic and its comments line up. Lua callers must see no change in behaviour.

Each affected wrapper begins by calling `LuaDLL.lua_gettop(L)` and storing the result in `num`. The wrapper then compares that value to a fixed count to choose an overload, together with a `TypeChecker.CheckTypes` call starting at stack index 1 in every wrapper except the constructor. The constructor wrapper accepts only zero values. The room-join wrapper accepts 3 or 5 values. The role-aware join accepts 4 or 6. The wrapper taking a timeout accepts 2 or 4. The file-ID wrapper accepts 4 or 6. Any other shape falls through to the error path, which the comments describe.

The only problem is readability. `num` is a generic name for a value whose meaning matters a lot here: it is the total number of Lua values on the stack, with the engine itself counted as the first. The comments already use that language ("exact argument count", "3-value form", "Any argument at all is rejected"). Without a clearer name, a reader has to remember that `num` is the count they mean. I'm renaming it to `count` in each of these methods. That keeps the identifier short and in line with how the comments describe it, and it leaves the comparisons and type checks untouched.

I considered a more descriptive name such as `argCount`. I also considered adding comments next to each comparison instead of renaming. `count` is enough within these small methods, and the existing comments already explain that self is included. More comments would repeat what is there. I'm also not touching the overload order or the `CheckTypes` signatures. Reordering branches or merging checks could change which overload wins for ambiguous inputs, and that is outside a naming cleanup.

The edge case I must watch is shadowing or collision. Inside each method the other locals are named after the parameters they read: `gcloudVoiceEngine`, `roomName`, `authBuffer`, `timeout`, `fileID`, plus the `2`-suffixed variants in the second branches. None of the lines I'm working in use `count`. However, I still need to check the full body of each method, including the parts between the branches and the catch and error paths, to confirm no other `count` local or field reference exists that the new name would clash with. Every use of the old local in these methods must be renamed together. A missed `num` would be a compile error rather than a silent bug, so the build itself will catch an incomplete rename.

Other wrappers in the same class probably follow the same generated pattern. Any that read `lua_gettop` into `num` would then be inconsistent with these. I still need to look through the rest of the file and decide whether to rename them too for uniformity. That does not affect correctness either way. Nothing outside these methods refers to these locals, so no other code needs to change.

Since behaviour must be identical, a test should pin down overload dispatch for each wrapper. The constructor should succeed with no arguments and raise a Lua error with one. The room-join call should succeed with (engine, string, int) and with (engine, string, string, int, int). The role-aware join should accept its 4- and 6-value shapes. The timeout wrapper should accept 2 and 4 values but reject 3. The file-ID wrapper should accept 4 and 6 values. Each except the constructor, which pushes the new engine object, should push a single integer result. Mismatched counts or types should still reach the error path exactly as before.